In the tracing connector's send routine, two spots first assign a result to a throwaway local and then cast it on the next line: the awaited response and the exception's response. This adds noise to the method. Fold these into direct casts, leaving behaviour unchanged.

Right now the method awaits webRequest.GetResponseAsync() into a WebResponse local called response, then casts that to HttpWebResponse and stores it in webResponse. In the WebException handler, when e.Status is WebExceptionStatus.ProtocolError, it casts e.Response into wResp and passes that to HandleBadResponse along with data.Length. Neither local is used again, so each is one extra line and one extra name. I plan to cast the awaited call straight into webResponse and pass the cast e.Response directly to HandleBadResponse.

This is purely a tidy-up. The casts, their order and the logging stay the same. An invalid cast still throws in the same place, and a null e.Response still reaches HandleBadResponse as null. The "Getting response" debug line still comes after the assignment. No other code needs to change. Existing tests should pass as-is, and it helps to have one that pins down the ProtocolError path calling HandleBadResponse with the response and the data length.